Every view model that talks to the lookup and maintenance API gets its client from WebFactory.ReturnWebClient() and then casts the result to WebClient by hand. The cast is repeated across dozens of call sites, adds noise, and hides the real contract. Callers should be able to take the factory's result straight as a WebClient, with no cast. Each call must still hook its completion handlers and start the same requests to the same URIs as it does now.

Right now each call site in this view model does the same thing. It casts the result of WebFactory.ReturnWebClient() to WebClient, attaches a DownloadStringCompleted or UploadStringCompleted handler, and calls the async method with a URI from WebFactory.BuildUri. In this file that happens four times: loading companies for an AgentID, loading the selected company, updating a company, and adding a company. The cast exists because the factory's declared return type is probably something looser than WebClient, even though the callers always treat it as one. I am tightening the factory's return type to WebClient rather than adding a typed wrapper next to it. That turns the cast into a no-op in every caller, so I can drop it everywhere and avoid having two factory methods. In the places that use var, the variable will now infer WebClient directly.

The edit here is mechanical. The handlers, URIs, the IsSaving flag and the JsonConvert payloads stay the same. The factory's signature has to change in the same step, or these call sites stop compiling. Every other caller across the view models also needs its cast removed, including fields such as wcCountries. I still need to search for any caller that relies on the looser return type, for example one that casts it to some other type. A test should confirm the solution builds and that a company load, update and add still reach their completion handlers.